Comments in ResourceUIElement still carry working notes such as "(ДЕЙСТВИЕ 1)", "(ДЕЙСТВИЕ 2)" and "Добавили поле для названия". These read like step numbers and change-log remarks, not documentation. They should just describe what each member does, so readers don't go hunting for a numbered sequence or history that isn't there.

ResourceUIElement works correctly. The only problem is its comments. The XML summaries on SetupVisuals and UpdateCount start with "(ДЕЙСТВИЕ 1)" and "(ДЕЙСТВИЕ 2)". Those numbers only make sense next to the matching "ДЕЙСТВИЕ 1/2" comments in ResourcesUIPanel, where the two calls are made. The nameText field also has a trailing remark saying the field "was added", which is history rather than description. I'll delete the prefixes and keep the plain descriptions. I'll drop the nameText remark completely, because the field name already says what it holds.

The same cleanup is needed elsewhere. The labels in ResourcesUIPanel should go at the same time so the two files still agree. Other files have similar leftover numbering and shouting notes that I'll also tidy, such as "--- 2." in ExpeditionLocationWindowUI, "ПЕРЕНАПРАВЛЕНИЕ ТЗ" in a GameManager tooltip, and the step numbers in GridPlacementManager. Only comments and one tooltip string change, so behaviour stays the same. The check is that the project still compiles and the serialized field names stay untouched, so Inspector links are kept.